Paging through the comparison results leaks resources. When the list moves to another page, the item controls from the previous page are taken off the panel but never released, and neither are the tooltips on their action buttons. Long sessions keep piling up handles. Items from a page that has been left should be fully disposed.

In the item control, each action button gets a tooltip made with a bare `new ToolTip()`. Nothing owns it, so disposing the item does not release it. The designer `components` field is initialized to null, so there is no container to hand the tooltip to. I want `components` to always be a real `Container` and each tooltip built with `new ToolTip(this.components)`. Then the standard designer Dispose, which probably disposes `components` when it is non-null, cleans them up too. I still need to check that Dispose does this. Keeping a separate list of tooltips and disposing it by hand would copy what the container already does.

That only matters if items actually get disposed. In the list control, when `listVisibleControles` is swapped for the new page, the old entries should be disposed first, with a null-conditional call for the first load. The later Clear only detaches them. The test should record the first page's controls, click next, and assert that every one reports IsDisposed.